When 013's Connection.SaveExtraIndexChunks saves extra index chunks through the WEB kernel's session, each chunk should reach the service with its certificate hash (id_CertificatesHash) and its last encryption time (TimeLastEncryption), not only its id and raw data. Nothing checks this today, and the two fields are probably lost on the way to the service. Without them the service cannot tell which certificate set encrypted a chunk or when, so re-encryption and access decisions can go wrong. The wanted outcome is that both values arrive on the wire as given.

The WEB kernel (NORROTO.WEB.Kernel) gives out a session from GetSession. That session acts as an ITableHome, and its SaveExtraIndexChunks sends a SOAP call to whatever kernel.service.Url points at. An IndexChangeSet holds IndexChunks, and each IndexChunk has id_Chunk, RawData, id_CertificatesHash and TimeLastEncryption. My guess is that when the kernel converts chunks into the web proxy's type, it copies only some of these fields, so the hash and the time never reach the request. I still need to check that conversion and the proxy's chunk type, and add the two fields wherever they are missing.

The ServiceStandIn used by the client tests could act as the service here, but it would only show what the service stores. I want to see the SOAP body the kernel actually sends. So the test runs a plain HttpListener on a loopback port and reads the whole request body. To get a free port, it opens a TcpListener on port 0 and stops it right away. The listener answers with a minimal SOAP envelope containing SaveExtraIndexChunksResult set to true. That lets me also assert that SaveExtraIndexChunks returns true, which shows the call completes normally and the response parses. Since the stub never checks authentication, the session token can be a single byte.

A few details need care. The server runs on a background thread. It catches HttpListenerException from GetContext so it can return quietly if the listener shuts down first. The test waits for it with a Join of 10000 ms rather than waiting forever. The DateTime in the test has unspecified Kind, so I assert only the prefix "<TimeLastEncryption>2024-05-06T07:08:09" and allow any fraction or offset the serializer adds after it. The hash check matches the full element, <id_CertificatesHash>ab12cd34ef</id_CertificatesHash>. The chunk id and the index id are plain strings and need no special checks.

The test should pin down exactly these two facts about the outgoing request, plus the true result. It lives in the kernel tests, so that file needs System.Net, System.Net.Sockets, System.Text and System.Threading added to its usings. The fix itself belongs in the WEB kernel's mapping of chunks, and possibly in the generated proxy's chunk class if that class has no members for these two fields.